Loading device descriptions (IRD files) does not work today. The device-model methods for finding the values that live in a register, the quick-command register and the send/receive-byte register all throw NotImplementedException. Verification of a loaded device throws as well. The model also has nowhere to keep the header data: the addresses and address ranges a device answers at, and its manufacturer, name, description and device type. Directory scanning needs that header data to map devices to addresses.

I want these lookups to work. I also want verification to reject devices whose types, values or register references don't resolve, with a clear message saying which reference is broken.

Right now IrdDevice holds the register table, the type table, the values list and a few bus settings. GetValuesByRegister, GetQuickCommandRegister and GetSendReceiveByteRegister throw NotImplementedException, and so does the verifier's Verify. The reader and the directory scan are being filled in alongside this. They need somewhere to put what they parse from the header: i2c_address and i2c_address_range entries, plus manufacturer, name, description and device_type. So the device object needs fields for those. I'll keep them as ArrayLists and plain strings, in the same style as the existing public fields. The directory scan can then clone the address list and append each range's addresses.

The lookups are simple scans. GetValuesByRegister walks every value and adds it once if any of its sources names the register. It breaks after the first match, so a value that draws several bytes from one register is not added twice. The result keeps the order of the values list, which is file order. The two format lookups share one private helper that returns the first register with the given format, or null. Returning null, rather than throwing, lets a caller ask an I2C device with no quick command and simply get nothing. One catch: registers is a Hashtable, so if a file ever declares two quick_cmd registers, which one comes back is arbitrary. I'll accept that for now.

The IRD files refer to a type named "int" without declaring it. If I don't account for that, every value of type int would fail verification. I could special-case the name inside Verify, but then every consumer of the types table would need the same special case. Putting a TypeInt under that id into the table in the constructor keeps lookups uniform. I'll expose the name as a constant so it isn't a bare string in several places. A side effect is that a file declaring its own type called int would collide with the built-in entry on Hashtable.Add. That probably needs a look in the reader.

Verify checks three kinds of reference. Each string type's allowed_ascii must name an ascii type. Indexing the Hashtable with a missing key gives null, and the `is` test then fails, so a missing map and a wrong kind are caught by the same check. Each value's type_name must exist in the types table, and each source's reg must exist in the registers table. Each failure throws ExceptionIrdDeviceVerification with the offending names quoted, so whoever fixes the file knows where to look. I'm not checking byte ranges against register widths here; that is a separate concern.

Tests should read an I2C sample and an SMB sample. For the I2C one, GetValuesByRegister("ctrl") should return Enable then Mode, a value spread over two registers should be found through either one, both format lookups should return null, and types["int"] should be a TypeInt. For the SMB one, the lookups should return the quick and status registers. Variants with a dangling register, type or character-map reference should each fail verification with a message naming it.